The ball in ColorBall misbehaves in several small ways. A moveTo issued while the ball is already moving to a point ends in the wrong state. Slide-speed snapping pushes the ball along the custom-gravity direction and speed instead of the slide it was asked for. The raycast hit history used while sliding gets mixed up when the step count per frame varies. A bounce that should not reflect the ball still does. Counter-clockwise spin turns clockwise, and the reverse. Each of these should do what its name and caller intend, so that movement, sliding and spin look correct.

In moveTo, tempState starts as the current state, and endState replaces it only when the ball is not already MovingToPoint. So when a second move comes in mid-flight, tempState is MovingToPoint, and the ball would keep that state after arriving. What I want to keep is the end state that the earlier move was heading for, which is moveEndState. If no move is in progress, the caller's endState still wins, as before. A test should redirect a ball mid-move and check that it ends Ballistic, or whatever end state the first call asked for, and not stuck in MovingToPoint.

The slide-speed snap is guarded by slideSpeed but then projects and sets velocity with customGravitySlideDir and customGravitySlideSpeed. Any slide that does not match the gravity settings gets snapped to the wrong vector. I'm making the projection, the subtraction and the re-add all use slideDir and slideSpeed. That way the guard, the 0.01 tolerance check and the correction all agree on one slide. A test should give a slide direction that differs from the custom-gravity one and check the velocity along slideDir after the snap.

The two RaycastHit2D buffers alternate so that "last" keeps the previous step's hits while "res" fills. Choosing by Time.frameCount parity breaks when this code runs twice in one frame, which is likely with several physics steps per frame. Both calls then pick the same buffer, and the new hits overwrite the ones resHitsLast still counts as valid. A per-instance counter, slideSteps, incremented on every call, makes the alternation follow the steps themselves. I'll update the comment to say step parity. A test can run two steps in a single frame and confirm that the previous hits survive.

bounceOffCollider takes reflectVel but reflects the velocity regardless, with or without noise. I'll return false right away when reflectVel is false, meaning no bounce happened. Callers that pass false probably expect velocity untouched. I still need to check what the function does after the reflection and whether any caller relies on side effects or the return value in that case. Last, the spin signs are inverted. In Unity 2D, positive angular velocity is counter-clockwise, so spinCCW should get the positive 360f / spinCycle and the other branch the negative. The comment changes to say the counter-clockwise sign is positive. A test should check the sign of angularVelocity for each spin setting.